Several geometry helpers in the drawing code give slightly or badly wrong results. A segment pointing left gets a direction angle about 0.0006 rad short of its true value. Intersecting a line with a polyline stops at the first crossing that lands on a vertex, so later crossings are lost. Splitting a polyline around a point leaves pieces with points out of order, without the gap end point and without the line's last point. The "point on BC at a given distance" check compares against the wrong length. Each helper should return the geometrically correct result, because charts drawn from them come out visibly wrong.

I start with the direction angle. For a segment whose start is not left of its end, the code returns 6.2825852 minus the arccosine. That constant is slightly below 2π, so every left-pointing direction comes out about 0.0006 rad too low compared with the exact mirror of the right-pointing case. The fix is to use 2 * Math.PI. The same hardcoded constant appears in the direction helper in the CGeometry namespace, so I change both, or the two copies will disagree.

The line-to-polyline intersection is the next problem. A hit exactly on a shared vertex is found by two segments: once as the end of segment i-1 and again as the start of segment i. The current code uses `break` in both branches, so scanning ends at the first such vertex and any later crossings are never returned. The branches are also reversed. When `IsLineJiao` says the line does not pass between PLine[i-1] and PLine[i+1], the line only touches the vertex, yet the code keeps the earlier copy. When it is a real crossing, the code removes that copy. What I want is the reverse, and the loop should keep going. On a touch I drop the earlier copy; in both cases I `continue` so the duplicate is not added again. The `RemoveAt(pf.Count - 1)` call relies on segment i-1 having just added that same point, and it does, because the vertex is the end point of that segment. LineJiaoLines in the CGeometry namespace has the same break logic, so its code and documentation comment need the same change.

Splitting a polyline around P1 with a gap of length Lengh (half on each side, `l`) has three problems. First, line[i] is appended at the end of each iteration, after the gap points for the hit segment have already been handled, so the head piece gets the gap point before that segment's start vertex. Second, in the two `j == i` branches, where the far point lies on the hit segment itself, `p` is computed along P1 toward line[j] but never added to LT, so the piece ends without its gap end. Third, the last point of the line is never added, so the final piece is one point short. I move `LT.Add(line[i])` to the top of the loop, add `p` in both `j == i` branches, and append line[line.Count - 1] after the loop, before the final LT is stored. I keep the existing loop structure rather than restructuring it, because the other branches already place their points correctly.

In the point-D calculation, the range guard compares LenghAD with `sLenghCA`. That is the cached field, not the side length. The intended range is from |CA| to |AB|, so the check should use `LenghCA`. The same mistake appears in the CGeometry copy, so I fix both.

For tests, I want to pin down four things. The angle of a left-pointing segment should equal 2π minus the mirrored right-pointing value. A line crossing a polyline through a vertex should give that crossing once and still give any later crossings, while a line that only touches a vertex should give nothing there. The split pieces should start and end correctly, with the gap end point on the hit segment and the last point of the line in the final piece. Point D should be found for a length between |CA| and |AB|.